Today, the extension that works out a WebView's insets from a RectTransform area, a top offset, a bottom margin and a size only returns the insets, so every caller has to assign them to the WebView itself. Forgetting that step leaves the WebView at the wrong position. The helper should apply the computed insets to the WebView it is called on, so callers cannot miss the step.

AutoWebViewInsets is an extension method on UniWebView, yet it only builds a UniWebViewEdgeInsets and returns it. It scales from area.rect.height to UniWebViewHelper.screenHeight, falling back to a scale of 1 when the height is not positive. It centres the view horizontally with the side inset clamped at zero. For the bottom inset it takes the larger of the scaled bottom margin and the space left below the view. Because it is an extension on the view, the natural reading is that it configures that view. Instead, callers must write webView.insets = webView.AutoWebViewInsets(...), which is easy to get wrong.

I make the method void and assign webView.insets at the end, and I update the summary to say it both computes and sets the insets. The alternative is to keep the return value and also assign it. That would leave two ways to use the method, and the old assignment pattern would stay around. With void, any caller that still reads the result stops compiling, so every call site probably needs a look and gets reduced to a plain call. A test should check that after the call, webView.insets matches the computed top, side and bottom values, including the case where the area height is zero.